Report and other API requests build their query strings with the user name, license number and company name inserted raw. A value containing '&', '#' or a space changes the request, so the server gets the wrong parameters. These values should arrive at the server exactly as entered.

In GrafikDepoStokRaporuPage the stock report URL for GetDepoStokRaporu is built by interpolating _kullaniciAdi, _lisansNumarasi and _sirketAdi straight into the query string. A company name containing '&' splits into an extra parameter. A '#' cuts off the rest as a fragment. Spaces are left unencoded. The comment above the line already notes this. I'll wrap each of the three values in Uri.EscapeDataString. That is the same call the vehicle loading and unloading reports already use for their date values, so it keeps things consistent. Because these fields could be null, I'll coalesce each to string.Empty first. Without that, EscapeDataString would throw instead of sending an empty value.

The same pattern is repeated across many pages: the other report pages, the invoice price, barcode and delete calls, the login customer lookup and the depot transfer delete. Those need the same treatment. The other identity values such as depot codes, document series and numbers stay raw for now. They probably still need a look. A test should confirm that a company name like "A&B #1" reaches the server intact, and that a null user name produces an empty parameter rather than an exception.